The thumbnail loading for .fmcloth styles is written twice. Fios carries its own copy of the routine that reads miniatura.png out of the package, stamps it with the seal and keeps it cached across scenes. Soltas has a second, parameterised copy that Acessorios borrows. The two copies already differ in small details, and any fix to one has to be made by hand in the other. I want one shared implementation that all three kinds (strands, loose pieces and accessories) go through. Each should behave as before, including its own cache, its own failed-key set and its own log label.

Right now Fios.Miniatura locates PrefixoImagem inside the addressable ID and takes the text after it as the key. It returns a cached texture if Unity still considers it alive, and otherwise skips keys already in miniaturasFalhas. If neither applies it opens Pasta/chave.fmcloth as a zip and decodes the miniatura.png entry into a Texture2D, which it then seals and marks DontUnloadUnusedAsset. Soltas has a MiniaturaDe that performs the same steps, except that the prefix, folder, cache, failure set and log label all come in as parameters. Acessorios calls Soltas.MiniaturaDe. So the logic lives in two places, and a change to caching or failure handling has to be made twice.

I could simply have Fios call Soltas.MiniaturaDe, since that helper is already general. But the thumbnail routine first belonged to strands, and its doc comment even describes itself as "like the strands one". Fios is the natural owner. Having strands depend on loose pieces for their own thumbnail would invert that. So I move MiniaturaDe into Fios and reduce Fios.Miniatura to a one-line call with PrefixoImagem, Pasta, its own dictionaries and the label "fios". Soltas.Miniatura and Acessorios.Miniatura then call Fios.MiniaturaDe. Soltas loses its copy entirely but keeps its private miniaturas and miniaturasFalhas, which it still passes in.

I need to be sure behaviour is unchanged. Fios's log message was "fios: miniatura {chave}: …", and with quem set to "fios" the interpolation produces exactly that. The texture name is still prefix plus key. The cache check still uses Unity's overloaded != null, so a destroyed texture is loaded again. Keys without an entry, keys that fail to decode and keys that throw are all added to the failure set, which stops them being retried, and a texture that fails to decode is still destroyed. Writing the store as "return miniaturas[chave] = tex" is the same assignment as before. The inline comments explaining the zip entry and the 2x2 starting size go away, and the new summary on MiniaturaDe carries the intent instead. Fios needs the using directives the helper relies on, such as System.IO.Compression and System.IO. It probably has them already because its old body used the same types, but I'll confirm when it compiles.

The edge cases stay as they were. An ID without the prefix returns null before any I/O. The prefix may appear anywhere in the ID, so the key is whatever follows its first occurrence. The three kinds keep separate caches, so the same key under strands and under accessories does not collide.

A test should run each of the three Miniatura entry points against a .fmcloth with a valid miniatura.png and confirm that each returns a texture named with its own prefix. A second call should return the same instance. A package without the entry, and one with a corrupt PNG, should both return null and not reopen the zip on a second call. The warning from a missing file should start with the caller's label. An ID lacking the prefix should return null.